The diagnostics chart's x-axis can show the wrong label after panning or zooming. When the chart reuses an existing tick for a different position, the tick keeps the label of its old position. Every tick should show the label for the value it now sits on.

DiagnosticsXAxisLabelProvider gets its labels from SetLabelInfos and builds a tick's context in CreateDataContext from the axis value. When the chart recycles a tick, it calls UpdateDataContext with the old context and the new value. That path probably hands back the context it was given, or otherwise ignores the new value, so a recycled tick keeps its first label. The fix is for UpdateDataContext to resolve the label from the new value the same way CreateDataContext does. I don't want to change the old context's fields in place. The DiagnosticsLabelInfo objects are the same instances held in the label list, so changing one would corrupt that list for every other tick.

The edge cases are values that fall between two labels or outside the list. They should map to labels exactly as CreateDataContext maps them, so both methods should share one lookup. The test sets two labels, creates a tick at 0.0 and then updates it to 1.0. It asserts, by reference, that the result is the second label object. That pins down both the new lookup and the rule against copying or changing labels.